When the summary view is open, the main window's menu bar should carry the view's own menu as one extra entry with no caption, in the place of the usual view menu. Its items, including Start Flow and Start SLA (both main-window actions), should all be there in their designed order. Today the tests only look at captioned menus, so nothing checks this entry or what it contains. It could go missing, be duplicated, or lose those actions without anyone noticing, and users would then have no way to reach flow and SLA from the summary view.

The fixture in MainWindowRun builds MenuBar by joining the Text of every top-level item in M.Form.MainMenuStrip and skipping empty captions. The test expects "&File,&Edit,&Graph,Reports,&Tools,&Windows,&Help", which lists the window's own menus. Because of that filter, the summary view's entry has no caption and so never appears in anything the test records. The assertion passes whether that entry exists or not, and it says nothing about which items sit under it. I want the fixture to capture two more facts from the same menu strip: how many top-level entries there are, and the texts of the drop-down items under the uncaptioned entry.

I could drop the filter from MenuBar so the empty caption shows up as a blank field. But that changes an existing, readable assertion, and it still would not reach the drop-down items. It is cleaner to leave MenuBar alone and add a count, MenuBarEntries, plus a string, SummaryViewMenu. MenuBarEntries should be 8: the seven captioned menus plus the one view entry, so a missing or doubled view entry shows up. SummaryViewMenu joins the texts of every drop-down item under uncaptioned entries. I keep the empty texts, which are probably separators, so the expected ",,,Start Flow,Start SLA," pins both the actions and where they sit. The fixture casts top-level items to ToolStripMenuItem. If a non-menu item ever lands on the bar, the fixture will throw rather than pass quietly, and I think that is the right outcome.

The test should pin the total count, the unchanged captioned list, and the exact item string for the view entry. The production side, meaning how the summary view's menu is merged into the main window and where Start Flow and Start SLA are wired to the main window's handlers, lives in other files. I still need to look at those so the menu actually matches these expectations.